Calling classifiedAs() on a DOMAINMODEL proxy relationship, and on many sibling entity wrappers, ignores any exception the native side raises during the call. The caller silently gets a set wrapper instead of a .NET exception. These accessors should surface native failures like other wrapped calls do.

Today Domainmodel_ProxyRelationship.classifiedAs() builds a non-owning OdDAI_SetOfOdDAIObjectId straight from the P/Invoke result and returns it. Its own comment admits that nothing checks for a pending native exception afterward. If the native call fails and records an exception in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, the caller still gets a wrapper around whatever pointer came back. The error then shows up later, or not at all.

I'll follow the usual SWIG pattern. I'll store the new wrapper in a local, throw SWIGPendingException.Retrieve() when Pending is set, and otherwise return it. Ownership stays false, so the comment keeps only the ownership note. The same fix goes into every entity class that wraps classifiedAs: ApprovalAssignment, Validation, Project, RequirementVersion, AnalysisModelObject and the others. Fixing this one class alone would leave the behaviour inconsistent. A test should make the native call set a pending exception and check that classifiedAs() throws instead of returning a set. It should also check that a normal call still returns a non-owned set.